When it's the computer's turn in practice play, two things go wrong. Releasing the player's power slider still fires a shot, so the player can take the computer's turn. And when the computer shoots without the cue ball in hand, it doesn't aim from the cue ball, so it misses balls it could pocket. The computer's turn should be its own, with a real aimed shot.

Right now `Shoot` returns early only when `isRolling` is set or `smTable` is null. Nothing stops a slider release while `Rules.smAITurn` is true, so the player can shoot during the computer's turn. I'll guard `Shoot` with `CanPlay()`. That puts the turn check in one place instead of adding another clause to that condition, but I still need to confirm that `CanPlay` covers rolling, a missing table and the AI's turn. The AI shot path builds `hit` with the default `MathVector` constructor, so `selectHitVector` is probably aiming from the origin and not the ball. I'll start the vector at `balls[0].mMovement.mFromPoint` for both ends, so the AI aims from the cue ball's centre. That also holds after the cue ball is repositioned for ball in hand.

The test plays a full-power break and waits for the balls to stop. It asserts that it is now the AI's turn. It then pockets every object ball except the 8 and one target: ball 11 on an open table, otherwise `smAINextBall`. It places the 8, the cue ball and the target by hand. A slider release must not print "Shot:". After waiting, the output must show "first touched" followed by the target number, which pins down both the turn guard and the aim origin.